Several methods in the strategy editor form use cryptic local variable names that make them hard to follow. Examples are `bRetVal` in the two project-save paths, `CC_Ctls` for the display-control array in sensor setup, and `ctn`/`tempNode` in the recursive tree-node copy. The file's comments also refer to some of these names. I'd like these locals to have names that say what they hold, so the save, sensor-binding and deep-copy logic reads clearly. Nothing the form does should change: no change to saving, sensor binding, tree copying or messages.

Right now the two save branches each call `AI_Manager.SaveAIGUI` on the root strategy node with the project folder, project name and ".smp". Each stores the result in `bRetVal`, copies it into `this.bProjectSaved`, and shows the "Error in Saving Program!" message and returns when it is false. The sensor setup builds `minCtls` and `maxCtls` and allocates a 16-element `CC_Ctls` array. It checks that the input plus in/out pin counts match `minCtls.Length` and that all three arrays share a length. It then binds the first `InputPins.Count` rows into `SensorControlComponent` objects, taking `Disp_Ctl` from that array. `CopyTreeNode` walks `cur_node.Nodes` as `ctn`, builds a `tempNode` with the same Text and a cloned `SM_Node` tag, recurses into it, and adds it to `cache_node`.

None of this is broken. The names are the problem. `bRetVal` says it is a return value but not of what. `CC_Ctls` gives no hint that it holds the display controls assigned to `Disp_Ctl`. `ctn` and `tempNode` hide that one is the source child and the other is its copy. So I am renaming them to `saved`, `dispCtls`, `child` and `childCopy`. The same habit shows up in the info-button bitmap loading, where `nIndex` is really the file number, so `fileNumber` suits that loop better.

I am keeping this to method-local identifiers on purpose. I could also rename fields such as `bProjectSaved`, or fold the save result straight into the `if`. Renaming fields widens the change to every other place that reads them, which then needs checking. Inlining the call would lose the separate assignment to `bProjectSaved`, which both branches need. Keeping the local and just naming it properly is the smallest readable step. I am also leaving the logic exactly as it is. That includes the fact that `dispCtls` is only allocated and never filled, so every `Disp_Ctl` ends up null. Whether that should change is a separate question and needs its own look. This change is about naming only.

C# does not allow a local to reuse a name already declared in an enclosing scope, so I need to check the new names fit. The two `saved` declarations sit in separate branches, as the two `bRetVal` declarations did, so they should not clash. In `CopyTreeNode` the parameters are `cur_node` and `cache_node`, and `child` and `childCopy` are new. Inside the loop the variable passed by `ref` is still the freshly created copy, so the recursion is unchanged. If a field named `saved` or `child` exists on the form, the local would shadow it. The compiler would allow that, but I should search for such fields to avoid confusion.

The comments need updating too. The sensor setup comment says `CC_Ctls` is never filled, so it has to name `dispCtls`, or it will point at a variable that no longer exists. The bitmap comment describes the numbering in words and needs no name change. I will also search the rest of the project for any stray reference to the old names in comments or docs.

Since behaviour must be identical, a clean build is the first check. Beyond that, a test should pin down the visible results. After a failed save, `bProjectSaved` should be false and the error message should appear; after a successful save it should be true. `CopyTreeNode` should still produce a deep copy with matching Text at every level and with cloned, not shared, `SM_Node` tags, and null tags should stay null. Sensor binding should still create one component per input pin with the same min and max controls as before.